The online application screen's command handlers for signing, sending and exporting the selected cases keep the grid selection in a local named `sithec`. The name is unclear, and it appears in several passes over the same selection, so anyone reading the lock checks, signing loop or export loop has to decode it each time. The "hosei or withdrawal" dispatch also uses a redundant conditional. Please make these handlers easier to read and review, with clearer names and simpler expressions, and no change to what any command does for the user.

Three command handlers in this class start the same way. They cast the parameter to a DataGrid, read `dg.SelectedItems` into an `IList` local called `sithec`, check that it is non-null and has at least one entry, and then loop over it at least once. The signing handler checks lock and state on every selected `OLShinseiUnit` and then signs them inside the key-pair token `using` block. The send handler checks that every case is unsent and then hands the same list to `OLShinseiSoushinVM`. The export handler checks state, builds a `Requests` XElement from the selection, and marks each unit `Export = true` when the returned state is "0". In all of them the meaning of the local is simply "the selected items", but the name doesn't say that.

The fix is a plain rename to `selectedItems` in each handler, everywhere the local is used: the null check, the count check, each foreach, and the argument to the `OLShinseiSoushinVM` constructor. I'm deliberately not pulling the repeated "get DataGrid, get selection, check count" preamble into a shared helper, even though the three handlers clearly invite it. Each one has its own lock handling and a finally block that releases locks, and moving that around is a behavioural risk that doesn't belong in a readability pass. A rename keeps every branch exactly as it is.

While I'm in the file, `oAct.ActionType == "hosei" ? true : false` becomes just the comparison. It's the same bool, so `hoseiTorisageEdit` still gets true only for "hosei", and every other ActionType is still treated as a withdrawal, as the comment above it says. The same tidy-up is happening in a few other files, with names like `xMool`, `foo` and `bui` becoming `xDoc`, `orderElement` and `str`, and a thumbprint temporary being returned directly. So this file is one part of a wider pass over unclear names.

The main thing I need to confirm is that `selectedItems` doesn't collide with anything. A C# local may shadow a field of the same name. If the class has a `selectedItems` field or property that these methods read unqualified, the rename would quietly redirect those reads. So I'll search the class for the identifier before renaming. I'll also check that no nested lambda or inner scope in these methods already declares `selectedItems`, since that would be a compile error rather than a silent change. In the export handler, the first loop calls `unit.GetLockObject()` without the null check the other loops have. The rename doesn't touch that line, and whether it needs a guard is worth looking at separately.

Nothing outside these methods should need updating. The local isn't exposed, and `OLShinseiSoushinVM` receives the same `IList` instance as before. The XAML bindings pass the DataGrid as the command parameter and don't know about local names.

Since behaviour must not change, the tests should cover the existing outcomes rather than anything new. An empty selection does nothing in each command. A selection containing a case that isn't unsent cancels the send before the dialog opens. Export over several created or unsent cases writes one Request element per case and sets `Export` on each one only when the state comes back "0". An action of "hosei" opens the correction edit, and any other ActionType opens the withdrawal path. If those pass unchanged, the rename has done only what it set out to do.